The loop in TranscriptToolkit that clones scenes names each element `sceneFunction`, but the items it walks over are scenes to clone, not functions. That misleads anyone reading or changing the cloning code. The variable should be renamed to say what it holds, and behavior should stay exactly the same.

The loop iterates over `scenesToClone`. For each element it reads `Attachment` as a `Designation` to get the limit and parent segment. Later it copies the element's `Attributes` onto the new scene created under `newScript`. Calling the element `sceneFunction` suggests a delegate or function object, which it is not. I want the loop variable to read as `sceneToClone`, matching the collection name, so the intent of the surrounding code is obvious.

This is a pure rename within the loop scope, so the only references to update are the `Attachment` read and the `Attributes?.CopyTo` call. Nothing outside the loop can see the variable, and no other file needs touching. I considered a shorter name like `scene`, but that would sit awkwardly next to `newScene` in the same body. No new test is needed beyond confirming the project still compiles and any existing cloning tests still pass unchanged.